A tee shot that first comes to rest on the cup's green somewhere between 15 and 30 yards from the pin earns no good-play points today. Only closer approaches are rewarded. That distance band should count as a "nice on" and award good-play points, so that landing on the green from the tee is recognised in scoring the way closer approaches already are.

In ComputeScore, the green-on branch chooses a GreenOnGoodPlayPointTypes entry by the first-stop distance in yards. It already sets NiceApproach when the distance is within that type's threshold. The check after the selection awards points when the index is NiceApproach or NiceOn, so that check already handles NiceOn, but nothing ever assigns NiceOn. Any first stop past the approach range falls through with no points. The fix is to add one more else-if after NiceApproach that compares distanceYards against NiceOn.ToDistanceYards(). That keeps the existing closest-first ordering and reuses the per-type distance helper rather than hard-coding a number.

For the test, I set up a practice hole with CupZ at 32. I rename the single "green" object to green_cup so Ball.IsTeeGreen does not treat it as the tee's green, and I give the ball camera a params asset so its on-green zoom can run. Then I swing and wait for the second shot. The test should pin down three things: the ball is on the cup green, its distance converted to yards is between 15 and 30, and Game's GoodPlayPoint ends up between 1 and 20, with no engine exceptions.